When the scheduler fires, whether daily at the set time, weekly on the chosen weekday or monthly on the chosen day or the last day of the month, it starts JCleaner.exe with "-schedule" using a path that joins the install folder and the file name by plain text joining. That can produce a malformed path with a doubled separator. Scheduled runs should start JCleaner.exe from a correctly formed path in every schedule mode.

In the timer's schedule check, each branch builds the executable path as AppPath & "\JCleaner.exe". This covers the time match in Case 0, the weekday match in Case 1, and the month branch, which handles both a specific day and SelectedIndex 31 meaning the last day of the month. AppPath is probably the shared function that returns Application.StartupPath followed by the directory separator. If so, the joined string contains two backslashes before JCleaner.exe. Windows usually tolerates that, but the string is still wrong and fragile. It also depends on AppPath keeping its exact trailing form.

I want to use IO.Path.Combine(AppPath, "JCleaner.exe") in all four places. Combine adds a separator only when one is missing, so it gives a single separator whether AppPath ends with one or not. Changing AppPath to drop its trailing separator would be the wrong fix, because other code appends text straight onto it, such as "Data\Config.set" and "Data\Language". The "-schedule" argument and the StartOnce handling stay the same. Other places that join AppPath with a leading backslash probably need the same look. A test should check that every schedule mode passes StartupPath joined with JCleaner.exe, with exactly one separator, and the "-schedule" argument.